When the app registers its push notification token, a failure in the API call is silently lost. The send runs fire-and-forget, so the surrounding catch never sees its exceptions. Registration failures should be logged so they can be diagnosed, and they should not go unobserved.

Where the notification token arrives, the code logs it, reads the DeviceId from PreferenceHandler, and calls SendNotificationToken without awaiting it. The existing comment already admits that exceptions from the send never reach the enclosing catch. SendNotificationToken returns early if PropertyTrackerHandler's Token is null. Otherwise it awaits ApiHandler.SendNotificationToken, and any fault there ends up on a task nobody observes.

I could await the call at the call site, but that would change the timing of the token callback, and that caller probably cannot be async anyway. It is simpler to have SendNotificationToken catch its own exceptions and report them through TorberoLogger.Log with the full exception text. The comment at the call site then needs updating to say this.

The null-token early return stays as it is and stays silent. A test should make ApiHandler.SendNotificationToken throw and check that the method completes without faulting and writes a log entry.